In the launcher-menu code, the local `count` holds `scLauncherLink.ndCount - 1`. That is the index of the last link, not a count, so the name misleads anyone reading or changing this method. It should be renamed so it says what it holds, with no change in behaviour.

Right now the method combines `atPath` with "LauncherMenu", loads `scLauncherLink` from a file under that folder, and sets `count = scLauncherLink.ndCount - 1`. It then uses that value to index the collection twice: once to pass `atImage` to `TestFile`, and once to take `atAppFile` and hand the result to `EvalHyperApp`. The variable never holds a count. It is the position of the final entry, which is easy to misread as an off-by-one when reading or editing the method. Naming it `last` says exactly that.

This is a local rename only, like the neighbouring cleanups that rename `parId` to `sId` and `script` to `segment`. I keep the `ndCount - 1` arithmetic and the indexing exactly as they are. Nothing outside the method refers to the local, so nothing else has to change. The behaviour stays the same, including what happens when `ndCount` is zero. So a test only needs to confirm that the last link's image and app file are still the ones resolved.